When I right-click a misspelled word in the demo's text box, the suggestion menu is built for whatever word the caret is in, not the word I clicked. On Mono, the text box's own context menu also shows up first. Right-clicking a word should offer suggestions for that word, and it should work the same on Mono.

At the moment OnMenuOpening runs the checker over textBox.Text and picks the IncorrectWord whose range contains textBox.SelectionStart. A right-click does not move the caret, so the menu shows suggestions for wherever the caret was left, which is often a different word or none at all. To fix this I take the mouse position at the moment the menu opens, from Cursor.Position converted with textBox.PointToClient, and turn it into a character index with GetCharIndexFromPosition. The containment test keeps its inclusive bounds, so a click just after a word's last character still counts. I could move the caret on mouse-down and keep reading SelectionStart, but that would change the user's selection as a side effect.

On Mono the TextBox comes with a default ContextMenu that is shown ahead of our ContextMenuStrip, so I set it to null first. The ObteZo branch still uses its first error. A test should right-click a misspelled word away from the caret and confirm the menu's suggestions belong to the clicked word.